The test filing's Statementofincome layout has no dimensions, so none of the domain jobs can be exercised: the Edit Segments link, the typed-branch dialog, Save Domain Combination, and adding or deleting the consolidated company columns. The test layout should carry a segment axis with its members across the value columns and a typed branch row, so those jobs can be covered. The existing suite must keep passing against that richer layout and still check the same behaviour (auto-tagging, footnotes, text blocks, search-and-open) on the same line items.

Today every test in this class that touches Statementofincome addresses the income lines by fixed cells. The auto-tag test reads E16 and E17 and expects "1250" and "-400". The search test double-clicks the "Cost of sales" node and expects the active cell to be $D$17. The footnote test writes 1250 and 400 into E16 and E17, attaches a footnote to each, and previews the one on E16. Another test selects D17 and reads what is shown. The text-block test selects E20, saves a note, checks that E20 is filled, clears it, and checks that E20 is empty again.

To cover the domain jobs, the Statementofincome layout in the test filing needs two more rows above the table: row 9 for the segment members (Retail, Wholesale, Total across E, F and G) and row 10 for the typed branch of each column. Inserting them pushes everything from the old unit-scale row downward by two. The unit scale moves from E10 to E12, the table placeholder from E14:E21 to E16:E23, and the line items from E16, E17, E18 and E20 to E18, E19, E20 and E22. Unless the addresses move with the layout, each hard-coded cell in this class points at the wrong row: a label, a blank, or the new branch row.

I could stop hard-coding and find each cell by its placeholder or by its label text, which would survive future layout edits. But these tests are meant to pin the exact cells the add-in reads and writes, and a lookup through the same placeholder machinery under test would hide a wrong mapping rather than expose it. So I keep literal addresses and move each one down by two, which also keeps the tests easy to compare against the sheet.

Some addresses must not move. The footnote and text-block assertions read D1, D2 and C1 on +FootnoteTexts. That is a separate sheet filled in write order, so those cells stay as they are. The expected values also stay the same: "1250" and "-400" from auto-tagging, the footnote texts, and "delivery" in the saved note. Only where they land on the statement changes. I also need to make sure no Statementofincome address in this class is left unshifted, for example a stray E16 in a helper, because it would now hit the table's first row or a header and could still pass by accident.

Other test classes follow the same rule. The layout lookup test, the decimals, hidden-row and company-label tests, and the annexure test all move to the new rows. The document-generation tests probably also need the typed branch in E10 filled, since a typed dimension with no value may stop instance generation. The new domain tests run against a DomainPatch variant that shows every segment member. I should check that the default filing and the patched one agree on the row layout, so the shifted addresses hold in both.

With the shift in place, the tests should pin several things. Auto-tagging fills E18 and E19. Opening "Cost of sales" from the search results selects $D$19. Footnotes attached at E18 and E19 land in D1 and D2 of +FootnoteTexts, and the preview at E18 shows the sales footnote. A text block saved at E22 fills that cell and C1, and clearing it empties both. Together these show that adding the dimension rows left the existing jobs working on the same line items.